The main recorder form is hard to read and maintain because many locals and parameters have throwaway names such as fl, fc, pb, sel, obj, stName and newOggFI. Several of these say the wrong thing: newOggFI holds a path, not a FileInfo, and stName holds a record number. The .wd file that goes with a stopped stream recording is found by cutting characters off the end of the .ogg path. I want clear, accurate names and an explicit extension swap, with no change to what users see.

The form does several jobs: it lists existing .ogg recordings (names containing "test" are skipped), exports them into a folder named from the zero-padded station and room codes, wires a waveform panel to the stream recorder, renames a stream recording and its .wd companion when recording stops, and shows a header for the selected file. Each of these works, but the locals are abbreviations that force me to read the surrounding code to learn what they hold. fc is a FolderBrowserDialog, pb is an ExportProgress window rather than a ProgressBar, sel is a DeviceSelectorDialog, and obj is a file name in LoadFileToPlay but a bar update in the OnUpdateBar handler. Worst are newOggFI, which is a string path, and stName, which is the six characters at index 23: the recording number.

The fix is to rename in place to folderDialog, progress, dialog, fileName, bar, newOggPath, recordNumber and files. I'm choosing renames over restructuring, such as pulling the export into its own class, because the goal is readability with no behaviour risk. The async export chain with its continuations, the refusal to export into the source folder and the return of true once the task is queued all stay as they are.

One spot is more than a rename. The .wd path is built as oldFi.FullName.Substring(0, Length - 3) + "wd". That works only because ".ogg" and ".wd" both start with the dot and "ogg" is exactly three characters. Path.ChangeExtension(oldFi.FullName, ".wd") says what is meant. For a name ending in ".ogg" both give the same result, so the move target doesn't change. The destination still comes from newOggName.Replace(".ogg", ".wd"), and I'll leave that alone.

For edge cases, the renamed locals must not clash with names already in scope. progress is captured by the task lambda and the continuations, so I need to confirm nothing else in ExportRecords or its lambdas is called progress. The export method has its own files collection, used by files.First() and files.Count, and renaming fl to files in LoadExistingRecords must not touch it. bar inside the OnUpdateBar lambda must not shadow an outer local. In the stream-only branch, RecordedAnswerInList must still get the full path, now newOggPath, so the list entry opens the renamed file.

The same cleanup reaches a few sibling files. In the waveform panel, color becomes waveColor, the pens get role names, the second pen reuses oldPen, DeleteObject's parameter becomes hObject, and the scroll buffer is copied into an array sized from _buffer.Length instead of a fixed 4096. In the device selector, dn becomes deviceNumber. In the Ogg-saving provider, the path parameter becomes oggFilePath, since it is passed to VorbisFileWriter. In the device-wait controller, the timer and its Elapsed handler get full names. Those are in the same spirit and should land together.

A test should pin down that behaviour is unchanged. Stopping a stream recording must produce the renamed .ogg and the .wd beside it, with the original files gone, and in stream-only mode the new list entry must point at the renamed .ogg. Export must still create the "000123-0045"-style folder, copy each file, show the completion message and close the progress window. Selecting a recording must still show "Запись ответа участника №" followed by the six-character number.